The simulation instructions name data types through several inconsistent enum members: _16BitSignedBin, REAL and Enum_WORD. Those names should become readable ones like Integer, Float and Word. That way data-type handling across the monitor simulation reads uniformly and is easier to maintain, and nothing else about the simulated behaviour changes.

In this interrupt-control instruction, the interrupt mask is read from operand 0 with Get16BitValue, passing EnumDataTypes._16BitSignedBin and IndirectValue. The coil type then decides between the enable and disable interrupt paths. This line is one site of a project-wide renaming of the data-type enum. The signed 16-bit member becomes Integer, REAL becomes Float, and Enum_WORD becomes Word. I would rather rename the members outright than add aliases next to the old ones. Aliases would let the awkward names survive and split usage across the simulation code.

Here the change is mechanical. I pass EnumDataTypes.Integer where _16BitSignedBin stood, and the operand type and the mask handling stay as they are. The real risk is any member I miss in the files not covered here. Every switch case, IsValidOperandRange call and Get16BitValue/Get32BitValue call that names an old member needs the new name, or the build breaks. If any serialized or persisted value depends on the enum, I should check that the underlying numeric values stay the same, which probably holds. A test should confirm that the interrupt enable and disable mask results match what they were before the rename.